After each story beat the camera holds on the beat's view for 2.5 s, then hands back to the player. That leaves the smooth damp only 1 s to return before the player's 3.5 s wait ends, and the return is too rushed. The camera should hand back sooner so it settles on the player before control resumes. The space boss shot should also release a little sooner.

Each of beat1 through beat4 points target at its beat position, waits 2.5 s, then calls followPlayer. The comment on them says the player's own wait lasts 3.5 s, so the smooth damp has only about 1 s to carry the camera back. That is too little, and the camera can still be moving when the player is free to move. I'll cut the hold to 2 s in all four beats. That gives the return 1.5 s, and I'll update the comment to match. beatSpaceBossCam holds 6.5 s. I'll drop it to 6 s, in line with the others. The player's 3.5 s wait lives elsewhere, and I'm leaving it alone so the beats keep their overall pacing.

The simpler choice is to shorten the camera's hold, not to lengthen the player's wait, because it changes nothing in the player's timing. The boss shot's matching wait on the player side probably needs a look too. If that wait is tied to 6.5 s, it should still leave room to return. A test should step a beat coroutine and check three things: target is still the beat position just before 2 s, followPlayer has run after 2 s, and the camera has reached the player before 3.5 s.